The column geometry no longer exposes its b dimension through get_b, so the minimum distance for the L-side punching cases (L_side_I_shape, L_side_I_open, L_side_not_KO and the rest of that group) no longer builds. These cases must still use half the larger column side, in mm.

For the L-side cases, dmin is the larger of the column's a and b in millimetres, halved. The a side is still read with get_a(Linear.mm). The b side was read with get_b(Linear.mm), and the column type no longer offers that. It now seems to give that value through its indexer, which takes a Linear unit. So I read b as Column[Linear.mm]. I keep Math.Max and the division by 2 as they are, so the formula does not change.

I could put a get_b wrapper back on the column type instead. But that would keep two ways to read the same dimension. It is better to follow the type's current surface. I still need to check that the indexer really returns b and not some other dimension or a diameter. For round columns, a and b may not mean much here. Other places in this file that call get_b probably need the same change. The End_column branches that follow also need a look.

A test should use an L-side case with a column where a and b differ. It should check that dmin equals the larger side divided by 2, and it should cover both the case where a is larger and the case where b is larger.